The entry point of the Floormap3DExporter uses cryptic local variable names: `mysw`, `tplate`, `tinputs` and `tank1`. Anyone reading the export flow has to trace each one back to work out whether it is a timer, the plate file, the input file or the loaded tank. I'd like these locals renamed so each name says what it holds. Behaviour must not change at all. The plate and inspection lookup, the export call, the convert workers and the timing output should all work exactly as they do now. This is purely to make the startup code easier to follow and maintain.

The startup routine does three things. It times the whole run with a `Stopwatch` held in `mysw`. In the single-plate path, it wraps the given plate path in a `FileInfo` called `tplate` and walks up two directory levels to find exactly one `*.fm3insp` file. It then picks `AnnularPlate` or `RectangularPlate` from the lowercased name ending. In the main path, it loads the tank into `tank1` and wraps `input` in a `FileInfo` called `tinputs`, from which it takes the inspections folder as the parent of the file's directory. It starts four convert workers, calls `ExportToReporting`, completes the queue, waits on the tasks, and finally prints the elapsed milliseconds.

None of that logic is wrong. The problem is the names. `mysw` hides that it is a stopwatch. `tplate` and `tinputs` read like plate or input objects, when they are really `FileInfo` handles. `tank1` suggests there is a `tank2` somewhere, and there isn't one. I'll rename them to `stopwatch`, `plateFile`, `inputFile` and `wholeTank`. The "File" suffix makes clear these are file-system handles and not the loaded domain objects. That matters because `thePlate` sits right beside `plateFile` and holds the actual `Plate`. `wholeTank` contrasts with the single-plate path and fits the fact that `LoadEmptyTank` loads the full tank for export.

I could restructure instead, for example by pulling the plate branch into its own method or putting `inputFile` in a narrower scope. `inputFile` is declared at the top next to `output` and `input`, but it is only assigned and used in the main export block. Both changes are reasonable, but they go past a rename and make review harder. I'll keep each declaration where it is and change only the identifiers, so the change stays mechanical and easy to check.

Every use of each variable has to change along with its declaration. For the stopwatch that means `Restart`, `Stop` and `ElapsedMilliseconds`. For the plate file it means the `Directory.Parent.Parent.EnumerateFiles` call and both `Name.ToLower().EndsWith` checks. For the input file it means the null check on `Directory` and the `Parent.FullName` read. For the tank it means the `ExportToReporting` argument. The new names must not collide with anything already in scope. I also need to search the rest of the method for any use of the old names outside these blocks, because the compiler would catch a leftover but a miss would still break the build. Since these are locals, nothing outside the method is affected.

No new behaviour needs a test. What matters is that output stays identical. Running the existing single-plate path on an `.fm3annular` and an `.fm3rectangular` file, and the full-tank export against a sample inspection, should give the same exported files and the same "took {0}ms" console line format as before. A clean build is the main check.